The monitor control library has built up unused using directives and pass-through members that nothing calls. An example is an internal StopMonitorExternal that wraps the presenter. This dead surface makes the code harder to read and maintain. Clean it out without changing behaviour.

In this control file, the usings for Core.Lib.Tools, MonCtrlLib.Common.Helper, MonCtrlLib.Common.Utils and the static import of DriveHelper are probably unused. Core.Lib.Interface, Core.Lib.Utils and the System.Drawing usings stay. The internal StopMonitorExternal only forwards to presenter.StopMonitorExternal. Its comment says that being internal keeps callers inside this assembly, and that the public path to start, pause and stop goes through the toolbox buttons. Even though it is internal, a search of this assembly is not enough to confirm it has no callers. I still need to check for InternalsVisibleTo, which could let a test assembly call it. The presenter's own StopMonitorExternal stays for now, and whether it is still needed is worth a look.

The same sweep covers the sibling files: redundant usings and the unused wrappers on the public control (CanClose, ShutDown, HostSizeChanged, InitialiseMonitor, OpenMonitorFile, LockMonitor). Those wrappers are public, so hosts outside this library need checking first. The only test needed is that the solution builds and the existing monitor tests still pass. No behaviour should change.